Every time the restore status is refreshed, the player creates a brand-new tooltip for the restore button and never releases it. Over a long session, repeated status checks pile up tooltip objects. Stacked tooltips on one control may also behave oddly. The button should keep one tooltip that simply updates its text.

FetchRestoreState runs RestoreRequest("status", null) in the background. It then shows the restore button and enables it when the result reports "canReset": true. Next it calls new ToolTip().SetToolTip with a localized message that depends on whether the button is enabled. Each call allocates a ToolTip component that nothing keeps or disposes. Because this handler probably fires more than once, the tooltips accumulate, and each one hooks the same button. The simplest fix is a single readonly ToolTip field on the form, with SetToolTip called on it each time. SetToolTip on the same control just replaces the text, so switching between the enabled and disabled messages still works.

I could dispose the previous tooltip on each call, but a reused field is cleaner. The field is not added to the form's components container, so whether it is ever disposed along with the form still needs a look. In the same spirit, the quality dialog should be disposed after ShowDialog. A test should refresh the state repeatedly and confirm the text updates while only one tooltip instance exists.